Saving and loading external thirds breaks in several cases. An insert in sync mode fails when a third carries both a company id and a farm group id, and also when neither link applies. Both links should be stored, and any link that does not apply should be stored as empty. Industry customers filtering by farm group should get the same farm-group-based results as Ccpta customers. The company-mode query fails for solution kinds other than Industry and Ccpta because the company list it uses is never supplied. These failures block syncing and listing, so all three need fixing.

In the insert path, the company and farm group links are decided by two independent `if` blocks. Each block adds both `@FarmGroupId` and `@CompanyId`, one with the real id and the other as null. The conditions are not exclusive. In sync mode a third with both `CompanyId` and `FarmGroupId` filled passes both checks, so the command gets each parameter twice, and the second pair contradicts the first. When neither check passes, for example in sync mode with both ids empty and a mode that is neither `ForCompany` nor `ForFarmGroup`, the command has no values for those two placeholders, and the INSERT probably fails with a missing-parameter error. The existing comment already admits both problems.

I want the insert to bind each placeholder exactly once, every time. I'll compute two booleans, `isCompanyLink` and `isFarmGroupLink`, using the same conditions as today. Then I always add `@FarmGroupId` and `@CompanyId`, passing the id when its link applies and null when it does not. A third with both ids keeps both links. My comment will say the update path already behaves this way, which is worth confirming when I touch it. I prefer this to making the blocks an `if/else`. That would pick one link arbitrarily and drop the other id on sync. It would also still leave the neither-case with nothing bound.

There is one edge case. Outside sync, `Mode == ForCompany` makes the company link true even if `CompanyId` is empty. In that case the parameter gets an empty or null id, the same as today, so nothing changes there. In sync mode with both ids empty, both links are false and both columns become NULL instead of the command failing.

In the read query, the `ForFarmGroup` case only uses the farm-group path for `CustomerKind.Ccpta`. That path filters on `FarmGroupId IN @FarmGroupIds` and builds a second query that collects the companies of those farm groups. Industry customers also work with farm groups, so they need the same path. I'll widen that condition to include `CustomerKind.Industry`. The matching condition in the parameter-binding switch must change in the same way, or the SQL will reference `@FarmGroupIds` and `@DomainId` without those parameters being bound. Both spots must stay in step. I still need to look at what the non-Ccpta branch of `ForFarmGroup` does, to be sure Industry was not relying on it.

In the `ForCompany` binding, the else branch covers kinds other than Industry and Ccpta and binds only the current user id. The comment there says the SQL still refers to `@CompanyIds`, so the query probably fails for those customers. I'll bind `@CompanyIds` in that branch as well, falling back to an empty `List<Guid>` when `DefaultFilterSettings.CompanyIds` is null, since a table-valued parameter probably should not be null. The current user id stays. If the empty list makes the `IN` clause match nothing where the user filter was meant to apply, I need to check that against the full command text.

Tests should pin down the following. A sync insert with both ids stores both and does not throw. A sync insert with neither id stores NULLs in both columns. A `ForFarmGroup` insert stores only the farm group, and a `ForCompany` insert stores only the company. An Industry `ForFarmGroup` read returns only thirds in the given farm groups. A `ForCompany` read for another customer kind runs without a missing-parameter error, both with and without `CompanyIds` set.